Every Write* routine in the protobuf serializer opens with an exact-type guard that casts the value to object twice: once before comparing its GetType() with the expected type, and again when passing the runtime type to ThrowUnexpectedSubtype. The casts add noise to dozens of near-identical guards across several serializer files, and they make readers wonder whether they matter. I want these guards to read plainly everywhere, with exactly the same behaviour as today. Exact types must still serialize, derived types must still be rejected, and the bytes on the wire must not change.

Each writer in this file, such as WriteMiniItem, WriteKeyValueStruct, WriteObjectProperty, WriteOpenTimeInfo, WriteAmulet, WriteAttachment, WriteAvatar, WriteEquipments, WriteFunctionInfo and WriteGiftOnlineData, starts the same way. It takes the parameter, casts it to object, calls GetType(), and compares the result with typeof of the declared type. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and a second casted GetType() call. The comments above some of these guards give the reason for them: a subclass could carry members the writer never emits, so it is rejected rather than written partially.

The cast adds nothing. GetType is defined on object and cannot be overridden, so calling it directly on the parameter resolves to the same method and returns the same runtime type. The cast also changes nothing for null. A null reference cast to object is still null, and GetType on it fails the same way it does without the cast. If any of these pomelo types is a struct (KeyValueStruct's name makes me look twice), calling GetType on it boxes the value anyway, so the cast changes neither the result nor the cost.

I can think of one case where dropping the cast would change meaning. A pomelo type could declare its own member named GetType with the new modifier. The explicit cast would bypass that member and the bare call would pick it up. I still need to confirm across the pomelo message types that none of them declares such a member. If one does, its guard has to keep the cast. Otherwise the simplification is purely cosmetic.

The guard could instead be rewritten as an is-check or a cast with a type pattern, which might look like the natural cleanup. I am not doing that, because it would accept subclasses and defeat the whole purpose of the guard. Another option is to fold the check into a shared generic helper. That would change every call site's shape and add a layer of indirection in hot serialization paths for no behavioural gain. The smallest honest fix is to keep the exact equality comparison and the ThrowUnexpectedSubtype call as they are and only drop the redundant cast.

The same pattern appears in the other serializer partials. Those include WritePlayerBasic, WriteSetData and WriteStore, the item writers such as WriteEquipmentDetail, WriteGrid, WriteItem and WriteItemDetail, and the area request and response writers. Those files are formatted differently, some with heavy extra parentheses and odd line breaks, so I have to edit each guard carefully. The condition and the throw must stay inside the same if, and the braces and parentheses must still balance after the cast goes. I will touch nothing else in these methods: field headers, omission rules for zero or null values, and extension data all stay as they are.

The serializer tests should pin down behaviour that must survive unchanged. Writing an instance of the exact type should succeed and produce the same bytes as before. The documented encodings are a good check, for example MiniItem.code "ab" encoding as 0x0A 0x02 0x61 0x62, and ObjectProperty always writing its id even when it is 0. Passing a derived instance, where a type is not sealed, should still reach ThrowUnexpectedSubtype and report both the expected type and the actual runtime type. A build of every serializer partial confirms that no guard's syntax was broken while editing.